On the vehicle insurance, seller fees and official fees forms, focus can never rest on the total box: landing on it sends focus back to the first input. Tabbing forward loops users back into the inputs instead of moving on to the next controls, and clicking the total does not keep focus there. Focus should move through these forms normally.

Right now each of these forms handles Enter on its total box and calls Select on the first input. In frmSVehicleInsurance that means txtPremiumTotal_Enter jumps to txtPremiumComFireTheft. This is probably meant to skip a derived field, but it makes a loop. If the total comes right after the last input in tab order, Tab from txtPremiumOther lands on the total and is sent straight back to the top. The user can't tab past the block, and clicking the total loses focus at once. The same is true of txtSellerTotal in frmSSellerFees and txtFeeTotal in frmSOffialFees. So I'm taking out the three Enter handlers rather than pointing each at a later control. Redirecting focus by hand stays brittle whenever the layout changes.

The totals are still recalculated in the existing LostFocus handlers, so moving onto the total still refreshes it. Whether the totals should be skipped by Tab, or be read-only, is a designer setting I still need to check. A test should tab from the last input of each form and confirm that focus reaches the total and then moves past it, that Shift+Tab goes backward, and that the total still adds up correctly.